The text box exposes its current post number through a property misspelled `CureResNo`, and its initialization flag is misspelled too. Callers, such as the reply and copy commands in the thread view and the UI tests, read the misspelled name. It should be spelled `CurResNo` everywhere, so the API reads clearly and stays consistent.

Right now the thread view reads `m_TextBox.CureResNo` in two places. One is when opening the reply form, where a post number below 1 falls back to the post at the current position. The other is in `OnCopy`, which returns early when the number is 0 or less. The property itself just returns `m_Internal.Position.ResNo`, so renaming it to `CurResNo` changes no behavior. Only every reference has to move with it. I'll rename the property rather than add an alias, because keeping both names would leave the typo in the public surface.

The other references are in the box class and its `m_Initialyzed` field, which I'm renaming as well, plus several test files that assert on the value. I also want named constants in place of the magic 88 and 2 in the DPI check. Any remaining `CureResNo` uses elsewhere in the project still need a search. The existing navigation tests cover this once they compile against the new name.